The INI parser helpers on `Module1` have three-letter names like `brh`, `brt`, `bru` and `bsa` that say nothing about what they do. Anyone reading or calling them has to open each body or work out the raw `IniParser` layout offsets. The doc comments and tests also refer to each other by these names, which makes them hard to follow. I want every parser entry point named for its job: loaded check, unload, text access, section, key and value lookups, typed getters and the setter, and the string set. Behaviour must stay exactly the same. Every caller and test should use the new names.

Here is what the parser does today. `brh` reports whether anything is held at offset 0. `bro` releases that text and clears the cached section name at 8 and the position at 136. `brp` returns the text pointer as a C string. `brt` finds a key's value position. It refuses a null or empty key. With an app name, it reuses the position cached at 136 when `StringEquals` matches the name at 8, and otherwise calls `brr` to find the section. It then calls `brs` for the key. `bru`, `brv` and `brw` each have a short overload that forwards with a null section name. `bsa` fails when nothing is loaded and otherwise calls `brr` with the cache slot at 136. `bsg` returns a pointer to offset 156.

The logic is fine. The trouble is that none of these names carries meaning, so the comments end up explaining one opaque name in terms of another. I want names that match the roles the comments already describe: `IniIsLoaded`, `IniUnload`, `IniText`, `IniFindSection`, `IniFindKey`, `IniFindValue`, `IniGetInt`, `IniGetString`, `IniSetString`, `IniHasSection` and `IniStrings`. I considered adding descriptive wrappers and keeping the old names. That would leave two names for every operation and double the overload sets. A straight rename is cleaner and touches only call sites, not bodies.

The overloads are the part that needs care. The three-argument `bru` forwards to the four-argument `bru` by passing `null` for the section. The same holds for `brv` with its five and six parameters, and for `brw` with three and probably four. Each pair has to be renamed together. If only the short form gets the new name, the forwarding call fails to compile. If the two forms end up with different names, the short form silently stops being a true overload. After the rename, `IniGetInt(c, null, key_name, def_val)` must still resolve to the four-parameter version. It cannot bind back to itself, since the parameter counts differ.

Beyond call sites, the doc comments need updating. The `brt` summary mentions `brr`, and the `bsa` summary mentions `brr` and `brt`. The companion file's layout comment mentions `bro`, `brp` and `bsg`, and its `brr` summary mentions `bsa` and `brt`. The companion file also holds the bodies of `brr`, `brs`, the long `bru`, `brv` and, probably, the long `brw`. Those bodies call `brt`, so the calls must follow the rename. Other places in the project probably call these helpers as well. A project-wide search for each old name is needed before I consider this done, because a stale reference breaks the build.

The bodies stay untouched. That includes the offset arithmetic at 0, 4, 8, 136 and 156. It also includes the `_Tmp` temporaries in `IniIsLoaded` and `IniFindValue`, and the clearing of offset 136 in `IniUnload`. The task asks for no change in behaviour, and mixing a cleanup into a rename would make the rename harder to review.

The existing tests should pin behaviour, now under the new names. `IniGetInt` and `IniGetString` should still read values within a section. `IniGetString` should still honour the `end` delimiter and return `def_val` with false for a missing key. `IniFindValue` should still reject an empty or null key, a key from another section, and a missing section. `IniHasSection` should still fill the name cache at 8 and the position at 136. `IniFindValue` should still trust that cached position over a fresh lookup. The section-less overloads should still see only the keys before the first section. Their comments should use the new names too, so the tests read as documentation.